In the WPF echogram view, two private fields have names that mislead readers. The list named `minuteMarkers` holds every tick mark, whether ticks are placed by time or by log distance, not only minute markers. `_nextNewLine` is the time-axis threshold for the next column. Please rename both so the code says what they are, with no change in behaviour.

The list `minuteMarkers` is used for all tick marks. When `tickEnabled` is above zero, every tick in it is scrolled. Only the oldest tick is dropped on each update, and only once it is more than 2000 pings behind `queuedPingNumber`. New `TickMark` objects are added in the time mode (`tickEnabled == 1`) and also in the distance mode, which uses `lastTickDistance`. Toggling tick marks destroys and clears the whole list. So "minute" is wrong on two counts: the time interval need not be a minute, and the distance mode has nothing to do with minutes. `_nextNewLine` is only the next time-axis threshold. It sits next to distance-based state, so "new line" does not say which axis it belongs to. I'm naming it after the time line it tracks.

This is a pure rename, so every use has to change together in the same build. For the tick list that means the declaration, the scroll/trim/add logic here, and the toggle handler that clears it. For the time field it means the declaration, the rebuild loop over `pingData`, and the time-axis case including the clock-jump reset. A stale reference would simply fail to compile, which makes this safe to do mechanically. Tests should still pass unchanged. They should confirm that tick creation, trimming of the oldest tick, clearing on toggle, and time-axis column advancement behave exactly as before.